The pnpm parser utilities are hard to read and inconsistent with the rest of the pnpm code. The lockfile version parameter is spelled `lockfileVersion` here, while the V9 parser already uses `lockFileVersion`. Path arguments carry the cryptic abbreviation `dPath`. One version comparison checks a float against a double literal while the others use float literals. I want the naming made consistent and descriptive across the utilities and their interface. The version checks should be uniform. Parsing behaviour must stay exactly the same. This matters because these helpers sit under every pnpm lockfile parse and are read and modified often.

Today `PnpmParserUtils.ParsePnpmKey` takes a key and a float `lockfileVersion`. It trims the registry prefix and pulls off an `@`-scope, then splits the name from the rest on "/" for versions below 6.0 and on "@" otherwise. It then cuts peer-dependency suffixes at "_" below 6.0, or at "(" otherwise. The intermediate strings are all called `dPath` or `dPathWithoutName`, which says nothing to a reader who does not already know pnpm's "dependency path" terminology. The lockfile version parameter is `lockfileVersion`, while `PnpmLockFileV9Parser` passes a value it calls `lockFileVersion`. Grepping for one spelling misses the other.

There is also a small inconsistency in `TrimRegistry`. It compares the float against `9.0d`, a double literal, while `TrimPeerDeps` and `SeparateName` compare against `6.0f`. The float is promoted to double for that comparison. Since 9.0 is exactly representable, the result is the same either way. Still, it reads as if something different were intended. I will write it as `9.0f` so all the thresholds look alike, and the outcome for any input stays the same.

I am choosing a pure rename rather than restructuring the split logic, for instance folding `SeparateScope` and `SeparateName` together. The goal is readability with zero behavioural risk. `dependencyPath` states what the value is. `pathWithoutName` describes the remainder after the name is split off. The tuple element names on `SeparateName` and `SeparateScope` get the same rename. Tuple names are not part of the runtime contract, and callers deconstruct positionally, so nothing breaks.

`IPnpmParserUtils` also has to change. Its declared parameter names for `ParsePnpmKey` and `TrimPeerDeps` should match the implementation, because callers using named arguments bind to whichever declaration they call through. I should check the project for any call site that passes `lockfileVersion:` or `dPath:` by name, since those would stop compiling. While touching the neighbouring pnpm files, I am making similar tidy-ups. In the V9 parser I rename the importer loop variable, from `package` to `importer`, and shorten the fully qualified `ResolvedDependencyV2` with a using. I reword the anchor comment. I use a metric-name constant in the resolver instead of the "DependencyResolver" literal, which I should confirm matches the existing metric name.

Since behaviour must not move, tests should pin down `ParsePnpmKey` outputs across the version thresholds. That means a pre-6 key using "/" and "_" separators, a 6.x key using "@" and "(", and a 9.x key where the registry is not trimmed. Each should be tried with and without a scope. `TrimPeerDeps` should be checked at exactly 6.0, and registry trimming at exactly 9.0, to confirm that the float literal keeps the boundary where it was.